When a password change under Tools > Password fails while the return is being saved, the user gets no message. The in-memory return also keeps the new password even though the file on disk still has the old one. The failure should be reported, and the return should keep its previous password so it matches the file.

In the password handler, once the two fields match, I capture `oldPw` from `taxEngine.Password` inside the try. The catch only copies `backupPath` back over `_fileName` when appropriate, and then moves on silently. So when saving throws, for example because a folder occupies the `.bak` name, the file stays as it was. The engine, however, has already taken the new password, and nobody hears about the failure. I'll move the `oldPw` capture above the try so the catch can see it. In the catch I'll restore `taxEngine.Password = oldPw` and call `ReportError` with a critical, bilingual "Unable to save the return" message that includes `e.Message`.

Rolling back the in-memory state is simpler than trying to redo the save. It keeps the return consistent with its file and with whatever the restore step left on disk. The test should create a directory at the return's `.bak` path, set the password to abc, and check two things: the alert text appears, and a later save still writes a file that opens without a password, with the expected SIN.